In the main window, the homepage check button crashes the app whenever the configured top-page URL cannot be opened, for example because no browser is associated or, under Mono, because the URL cannot be passed to a browser. The button should just quietly do nothing in that case. Separately, the settings and tool dialogs opened from the main window are never disposed after closing, so their resources linger.

Right now btn_ホームページ確認_Click reads M_環境設定[0], calls Process.Start with HTML_TOPPAGE_URL and then Application.DoEvents, with nothing around them. When the platform can't hand the URL to a browser, Process.Start throws, probably a Win32Exception, and that escapes the click handler. The existing test even asserts that exception, wrapped in a TargetInvocationException by the reflection call. I'll wrap Process.Start and DoEvents in a try and return from a bare catch. I'm not adding a message box here: the test still expects dialogs.Messages to stay empty, so the failure stays silent. A narrower catch on Win32Exception alone is tempting, but a malformed or empty URL can raise other exception types, and the handler should survive all of them. The test needs to change to call the handler plainly and expect no exception and no dialogs. The System.ComponentModel and System.Reflection usings then go away.

While I'm here, each handler that opens a modal form (Form_記事設定, Form_HTML生成公開, Form_環境設定, Form_テンプレート設定, Form_データ保存, Form_データ復元) calls ShowDialog and never disposes the form. Forms shown with ShowDialog aren't disposed when they close, so I'll call frm.Dispose() after ShowDialog and before dataLoad(). A using block would do the same job. The explicit call keeps the existing structure of each handler.